ContainerChanged is raised on whichever thread changes the container. Its subscribers are views, so a change made on a background thread can reach WPF UI code off the application thread. That can fail or misbehave. The event should reach subscribers on the application's thread, as the engine's other model events already do. It must keep working under Mono, where no WPF is available.

Right now both the method that ends a batch of changes and NotifyContainerChanged raise ContainerChanged directly with ContainerChanged?.Invoke(). The handler therefore runs on the thread that made the change. The subscribers are views, so handlers can run off the UI thread whenever the model is changed from a worker. I want both call sites to go through one helper that sends the event to the application's dispatcher. I use dispatcher.Invoke, not BeginInvoke. That keeps the call synchronous, so callers still see handlers finish before the call returns, as they do today.

The difficulty is Mono, which has no PresentationFramework. If the code touches System.Windows.Application while that assembly is missing, JIT-compiling the method fails. So the helper first checks whether PresentationFramework is already among the loaded assemblies. Only then does it call a separate method marked NoInlining that reads Application.Current. The NoInlining mark keeps the WPF type reference out of the caller. When no application or dispatcher exists, for example in tests or console hosts, the event is raised directly.

A test should confirm that the event still fires synchronously when no WPF application is present. It should also confirm that a handler runs on the dispatcher thread when the change comes from a background thread. I should also check whether any callers already dispatch on their own side.